The staff roll preview does not match the game's ending. When the preview window opens, the staff roll preview image starts fading to sepia or black straight away. In the real ending that image first stays on screen for one page interval. Only then does it fade, and only then do the pages of the staff roll message begin. Authors use this preview to judge timing and how their image looks, so the preview should hold the image unchanged for one interval before fading. The music and the page-by-page display otherwise stay as they are.

Right now the setup sub loads the background with PictureDraw.PrevLoadPicture, then a separate Me.Shown handler does the rest in one go. It starts StaffrollBGM and runs PictureDraw.FadeOut on a copy of the image. It then builds BgImg, either by MonotoneEffect for mode 0 or by DrawBackColor for mode 1. It sets PageIndex to 0, draws the first page and only after that enables PageTimer. So the fade begins the moment the form appears, and the unfaded image is on screen only for as long as the fade itself takes. After that, each tick either advances PageIndex or, on the last page, ends the preview.

What I want is for the initial image to be one more step in the same clock. I'll add a state before the first page: PageIndex set to -1 means the fade hasn't happened yet. The setup sub starts the BGM, sets PageIndex to -1 and enables the timer, and the Shown handler goes away. The first tick then does exactly what Shown did: fade the copy, build BgImg, set PageIndex to 0 and draw the first page. Later ticks keep the existing logic, advancing through the pages and keeping the last one for an interval before closing.

I prefer this to waiting inside Shown, for example with a sleep or a second timer. A sleep would freeze the window. A second timer would mean two intervals that could drift apart. Reusing PageTimer keeps one interval, whatever the ending uses, and a sentinel index is the smallest extra state. Starting the BGM in the setup sub rather than in Shown means the music is already playing while the image holds, which matches the ending. The fade and background logic moves unchanged, including handing FadeOut a new Bitmap because it disposes what it receives, so mode 0 and mode 1 behave as before. The field comment and the class summary need updating to describe the hold and the meaning of -1.

Anything outside the form that treated PageTimer.Enabled as "the first page is up" breaks, because the timer is now on from the start. The preview tests do exactly that. The page-collecting test should read PageIndex and index into StaffrollPage only when PageIndex is at least 0, since -1 would be out of range. The test that samples a pixel of StaffrollPic.Image should keep waiting while PageIndex is below 0, so it checks the faded background rather than the original image. It should also set Interval to 300 so the initial hold doesn't slow it down.

A test should pin down three things: no page index is observed before the fade, the first page seen is page 0, and the pages then follow in order. The sampled pixel after the first tick should still be the sepia or black result for the chosen mode.